When a round rectangle is selected, grabbing its top-left radius handle reports a top-right resize, and grabbing its top-right radius handle reports a top-left resize. Each top corner handle should report its own corner, so that dragging it resizes and shows feedback at the handle the user actually grabbed.

In the hit test for a selected round rectangle, `PrepareGraphicalHandlesLocation` returns four radius handle locations, and each is checked with `IsPointOnHandle`. The two bottom handles map correctly, to `THitTest_ResizeLeftBottom` and `THitTest_ResizeRightBottom`. The two top ones are crossed: `LocationRoundLeftTop` returns `THitTest_ResizeRightTop`, and `LocationRoundRightTop` returns `THitTest_ResizeLeftTop`. The fix is to swap those two return values so each handle reports its own corner. I am not reordering the checks or touching how the handles are placed, because the locations themselves look right and the bottom pair already shows the intended mapping.

The test should select a round rectangle whose top corners are well apart, with nonzero X and Y radii. It should hit the point at the top-left radius handle and expect `THitTest_ResizeLeftTop`, then hit the top-right radius handle and expect `THitTest_ResizeRightTop`. Resize code that acts on these results may have been written to expect the crossed values, so that probably needs a look too.